Recording the "last response" time under its lock is copied in two places in the PTP clock-tracking code. ClockQuality decoding is likewise repeated across message parsers. The copies can drift apart. Each piece of logic should live in one place, with no change in behaviour.

Right now the method that finishes by releasing the m_clocks monitor then takes m_lastResponseTimeoutSync and stamps m_lastResponseTimeout inside a try/finally. The method that calls ResetClockInformation, sets m_addNewClocks and loops over m_searchDomains does the same thing inline. Both stamps set the start point that UpdateClocks waits from, so they must stay identical. One is a response and the other is effectively a request. I am moving the locked stamp into a single private helper, RestartResponseTimeout, and calling it from both places. I am not merging the two callers, because their other work differs. The try/finally keeps the lock released even if something throws.

I am doing the same cleanup for clock quality. The two parsers decode clockClass, clockAccuracy and offsetScaledLogVariance, one from data + 5 and one from data + 19. They should both call one InitializeData on the ClockQuality type instead of assigning each field. Tests should confirm that UpdateClocks' wait still starts from the most recent request or response. They should also check that the parsed clock-quality fields match the values decoded before.